In the lobby quest-advance branch of LobbySceneStateUI, the local variable that holds the per-row clear flag is called NextQuestDate. It actually holds a clear-flag string like "ALL_CLEAR", not a date, so readers misread the logic. Rename it to describe what it holds, with no change in behaviour.

In the else branch that moves to the next quest, the code reads the config value "[LOBBY_QUEST_" + count + "_CLEAR_FLAG]" into a string named NextQuestDate. If that string equals "ALL_CLEAR", it writes "ING" back under the same key so the row counts as active again. The value is a status flag, not a date and not the next quest, so the name hides the meaning of the check that follows. I'm renaming the local to clearFlag to match the key it reads.

This is a pure rename. The config key, the "ALL_CLEAR" comparison, and the SetValue call with "ING" and true all stay the same, and the variable is only used inside this branch. I'm doing the same kind of cleanup in GoogleUI, where temp becomes closeText. Behaviour doesn't change, so no new test is needed. Any existing lobby-quest flow check should still pass unchanged.